The push-notification registration callback in msNotificationManager names its parameters result1 and error1. These names say nothing about what they hold and make the success and failure branches harder to follow. Give them descriptive names so the callback reads clearly, with no change in behaviour.

The callback passed to NotificationServices.RegisterForPushNotifications takes a NotificationServicesRegisterForPushNotificationsResult and an Error. It checks whether the error is null. On success it logs the device token, stores it in RegistrationId and calls UpdateState. On failure it logs the error's Description. The parameters are named result1 and error1. The numeric suffix probably exists only to avoid a clash with other names in the enclosing scope, and it hides the fact that these belong to the registration step. I'll rename them registerResult and registerError, which ties them to the call they come from and keeps them distinct from any outer result or error names.

This is a rename only. Every use inside the lambda has to change together: the null check, both log messages, and the RegistrationId assignment. The logic, the log text and the UpdateState call stay as they are. Before settling on these names, I still need to check that nothing in the surrounding method is already called registerResult or registerError, because that would cause a capture clash. No new test is needed beyond confirming that registration still stores the token and logs errors the same way.